In the 病名 search form, the 検索 button is shorter than it should be and sits slightly off from the text box beside it, so the row looks cramped and the label text may be clipped. The button should be taller and line up cleanly with textBox1.

Right now ByomeiForm1 builds button1 with only a Width of 75 and a Location of (370, 10). Its height therefore falls back to the Button default, which probably looks too short next to textBox1 at y = 12 and may crowd the Japanese caption under larger fonts or DPI scaling. The label sits at y = 15, so the row is meant to share one visual centre line.

I'll give the button an explicit Size of 75 by 30 and move it up to y = 8, so the taller button stays roughly centred on the text box. I'm keeping the width at 75 so its right edge still lines up with textBox2, which runs from x = 12 to 445. textBox2 starts at y = 45, and the button now ends at 38, so nothing overlaps. I won't touch the anchoring or switch to a layout panel, because that would be a larger rework than this spacing fix needs. If there is a UI test, it should assert button1's Size and Bounds and check that it does not intersect textBox2.